The top list (torzsadatok.34) and the rounding list (torzsadatok_lista) have nowhere to hold a row's data. The shared holder classes lack fields for the top list's printed texts, site ids, quantity, total value, refresh time and order-field value. The rounding list's row type also lacks item selectors and the group, currency and note texts. Both lists need somewhere to keep a full row.

Today TOsszesen carries only a currency code, an amount and a few double totals (verzio, polc, ossz), plus a parameterless constructor that blanks devizanem and zeroes osszeg. A top-list row needs much more: a row id, the printed kor* and Cg1..Cg4 texts, kr1 and kr2 with kr2 as the site id, Mennyiseg, Osszertek, a Frissit timestamp, SzurtMezo and the chosen order field's value. I add these as public fields, matching the existing field style rather than properties. I add a constructor taking the site id that chains to the default one, so the currency and amount still start blank. The row's value over a period belongs with the row, so naperteke returns Osszertek times the whole days between the dates of tol and ig. Because it uses .Date, time of day does not count. Equal dates give zero, and ig before tol gives a negative result, which I leave alone. A test should cover both cases and a span that crosses midnight.

The rounding list's row class uses auto-properties, so I follow that style. I add alcsoportkod, vevomegj, devizanem, caneminnernev, m, tulmennyi, biztip2 and tetelcikkszam. m and tulmennyi are decimals, in line with the note that the other holders use decimal. The code that fills and reads these rows probably still needs a look.